Tapping Open on an event push popup crashes the app when the current main page isn't the app's MainPage. The code awaits a null task. In that case Open should just do nothing and leave the app running. The same should hold for the other push popup types.

Today the event popup handler checks vm.IsWorking, sets it, and then awaits the result of a conditional cast of Application.Current.MainPage to MainPage followed by ?.GoToEventOrNews. If the cast fails, the conditional access yields a null Task, and awaiting null throws. The comment already admits this. The fix is to coalesce the expression to Task.CompletedTask, so the await finishes at once and nothing is opened. The alternative is an explicit null check with an early return, but that would skip the popup-closing code that follows. With coalescing, the popup still closes after the no-op "navigation". The comment needs updating to say nothing is opened.

The news, punch-card and commercial handlers share the same pattern, so they get the same treatment. In the news handler the navigation currently sits outside the IsWorking guard, so I'm also moving it inside. That way it runs at most once per popup. A test should push a popup while the main page isn't the menu, tap Open, and assert there is no crash and the popup is gone.